The named argument for the record range on the database record-selection method is being renamed from `recordRange` to `range`. The sanction transcript import still calls it by the old name, so it no longer builds. The calls should compile and behave exactly as before.

TranscriptsSanctionImport calls database.SelectRecords three times: for the info record, the page lines and the mpegs. Each call passes the transaction, a record source, the record range as a named argument with null, and the cancellation token. The SelectRecords parameter is now called `range`, so the named argument `recordRange: null` no longer binds and the file fails to compile. I keep the named form rather than passing a bare positional null, because it shows what the null means. I also leave the argument order alone, since the token follows positionally.

The fix is only a rename at these three call sites. Null still means no range restriction, so behaviour should not change. The existing rule of exactly one info record, with none or more than one rejected, stays the same. Other callers that pass `recordRange` by name probably need the same update, and I need to search the whole project for them. A build is the real check here. An existing import test that loads a transcript with page lines and mpegs is probably enough to confirm that nothing changed.